Dropping a file onto the app window always starts the shared import with a fixed default action. The import should instead work out the right flow from the dropped file, as a shared file from elsewhere would. The drop target also has to build against the project's new Mvvm.Core namespaces.

For each dropped path, AppDropTarget opens a read stream and wraps it in a SharedFile with an absolute Uri. It then awaits _importFlowSelector.StartSharedImport with ShareAction.Default. That hard-codes the action, so a drop never lets the selector decide what kind of import fits the file. I could pick an action in the drop target from the file extension, but that would copy logic the selector probably already owns. Passing the detect action keeps the decision in one place. The using-declared stream still has to stay open until the awaited call returns, and failures still fall into the existing catch.

The project is also moving notification and core Mvvm types from DorneBex.Mvvm to Mvvm.Core, so this file's usings follow the same pattern as the other files. A test should pin down that a drop calls StartSharedImport with the detect action and that the stream is disposed after the call.